The host test suites repeat themselves. Every test resets PlayerPrefs.FilePath by hand, and several small tests only re-check something a longer scenario test already passes through, such as the Klondike deal, the Poker first launch and the Spider deck. I want the suite consolidated: fewer, richer scenario tests that cover the same behaviour and are cheaper to maintain.

Each host test in this file begins with PlayerPrefs.FilePath = null before HostApp.Start. The same line appears in the host, shell, spider and poker tests. I want to drop it everywhere. That only works if the reset happens once in shared setup, probably in HostApp.Start itself, and I still need to check that this is really in place. Otherwise a test would quietly pick up saved prefs, such as returning-player flags, from an earlier test.

The standalone PlayCurrentDealsKlondike test replays the same opening as the Klondike round test: PlayCurrent, wait, hide the instructions, wait 3. I'll move its deal assertions into the round test just before the first tap of drawStack. Those checks are table stacks of 1 through 7, the top card of each face up, and 24 cards in the draw pile. That puts them right before the existing check of 21 after the draw. The Poker first-launch and Spider deck checks get the same treatment in their own round tests. In this file the assertions must hold before any input, and that needs System.Linq for Select and Last.